The C# binding for ThreeDSecureWebChromeClient has no way for app code to create an instance. Today the only constructor is the protected handle-wrapping one, so a consumer cannot make a chrome client tied to a ThreeDSecureWebViewActivity. The Java class does have a public constructor that takes that activity. It should be callable from C#, both directly and from managed subclasses, so that apps can wire the client to their 3-D Secure activity. Once wired, the web view's page title should reach the activity, for example setting activity.Title when the web view reports a title.

The binding class now has only the protected constructor taking an IntPtr and a JniHandleOwnership. That constructor is what the runtime uses to wrap an existing Java object. The class already declares a cached static field, id_ctor_Lcom_braintreepayments_api_threedsecure_ThreeDSecureWebViewActivity_, and its doc comment says no constructor taking the activity is bound. The field stays zero and nothing uses it, so from C# there is no way to call the Java constructor with signature (Lcom/braintreepayments/api/threedsecure/ThreeDSecureWebViewActivity;)V.

I'll add a public constructor that takes a ThreeDSecureWebViewActivity. It follows the same shape as the other generated constructors. It carries a Register attribute for ".ctor" with that JNI signature and a metadata XPath comment. It chains to base(IntPtr.Zero, DoNotTransfer) and returns early if Handle is already set. The activity goes into a single stackalloc'd JValue. There are two paths. If GetType() is a managed subclass, the constructor calls StartCreateInstance and FinishCreateInstance by type and signature, so the subclass's Java peer is built. Otherwise it looks up the method ID lazily into the existing cached field via GetMethodID on class_ref with "<init>", then creates the instance through that ID with TransferLocalRef ownership. Reusing the existing field is the point of its being there. I'll also cut the comment's claim that no activity constructor is bound, since that stops being true. I'd rather not hand-write a wrapper in app code, because Java would then not see the managed subclass and overrides would never be reached.

Edge cases: a null activity becomes a null JValue and goes through to Java. Whether the Java constructor accepts null is the Java side's business, and I'm not adding a managed check. The try/finally has an empty finally because there are no locals to free. I'll keep that form to match the other generated code. The method ID is looked up once and cached. That works because class_ref is stable.

For the test, in the existing 3-D Secure test I'll build the client from the test's activity. Then I'll call the Java onReceivedTitle through JNIEnv with a null WebView and the string "Issuer page", and assert that activity.Title equals "Issuer page". That shows the constructor really hands the activity to the Java peer, not just that it returns a non-null handle. The test file needs using directives for System and Android.Runtime so it can use IntPtr, JNIEnv and JValue.